The save menu and the graphics "apply changes" warning come up with nothing selected, so a player on a gamepad or keyboard has no focus to start from. The warning also has no menu to go back to when it is dismissed. The save menu should be able to know which menu it returns to. Each of these screens should open with a sensible item already selected, and the warning should return to the menu that contains it. Without this, parts of the menus are awkward or unusable without a mouse.

Right now `warning` builds the Revert and Apply buttons and an `ApplyChangesWarning` holding only its fader, so it has no first item and no notion of where to return. `saveMenu` calls `subMenu("SaveMenu", parent)` with no back menu and never sets `FirstSelectable`, so nothing gets focus when it opens. Elsewhere I am giving each options menu its first item, so these two screens should match. For the warning I keep the result of `button<ApplyChanges>` and make Apply its `FirstSelectable`. For its back target I use `parent.GetComponentInParent<SubMenu>()`, which finds the enclosing menu without every caller having to pass it. If no `SubMenu` sits above the parent, it comes back null, which is the same as having no back menu.

For the save menu I add an optional `back` parameter, defaulting to null, and pass it through to `subMenu`. Existing callers keep working, and a pause menu can hand in its own menu later. Its `FirstSelectable` is the first slot, taken as `GetChild(0)` right after the loop. That is before the AutoSave slot and the warning are added, so the index clearly points at "Slot 1". Callers that want a real back target still need a look. A test should check that the save menu's first selectable is Slot 1, and that the warning's back menu is the save menu and its first selectable is Apply.